Several test classes each carry their own copy of the reflection sweep that drops static event handlers left behind by destroyed scene objects, and each copy differs. They differ in which types they scan, whether they run before or after a world, and which level state they reset. Tests that forget a reset inherit the last world's level, timer, creatures or perks. Every world should start from the same clean static state, without each test class having to remember its own cleanup.

Today LevelTests implements IDisposable only so it can call ForgetLevelListeners in its constructor and again on dispose. That method filters the private static delegates of four named types: LevelEvents, LevelOperations, GameTimerEvents and CharacterStatInteraction. It keeps a handler unless its target is a dead Unity Object. It then unblocks LevelEvents, clears CreatureRegistry and nulls GameTimers.GameTimer. Other test classes do overlapping jobs their own way. ActorsTests scans only LevelEvents and resets the perks. LevelWorld sweeps the whole assembly in its constructor. Another class sweeps after dispose, and another nulls CurrentLevelInfo. Because each is partial, the state a test sees depends on which class ran before it.

I am putting one routine in the World constructor, between Startup.Clear and Startup.Configure, so it runs before every world in every subclass. It sweeps every non-generic type in the game assembly. It covers public and non-public static delegate fields that are neither literal nor init-only, and the null check on each field's value has to stay. It keeps non-Unity targets and static handlers. It also resets everything the copies reset: LevelEventsBlocked, CurrentLevelInfo, the creature registry, the game timer and PerkEntries. With that in place, LevelTests drops its IDisposable, constructor and helper and relies on the World constructor. The test worth pinning is a level test running after a menu or actor test: it should hear no stale HUD or tile handler, and it should start with no level, timer or perks.